The main form's help menu items still call gp_ShowHelp through the old module qualifier mdlDrabevia, while the shared helpers now sit in one module, mdlGProc. The calls should use that module so the FAQ and help entries build and open help as before.

In frmMain's menu handler, the "mnuHelpFAQ" case calls mdlDrabevia.gp_ShowHelp(312, Me) and the next case calls mdlDrabevia.gp_ShowHelp(1, Me), each inside a Try with an empty Catch. The shared helpers, including gp_ShowHelp, WriteToEventLogFile and gp_ShowConfirmMessage, now live together in mdlGProc. Its summary says forms reach it unqualified or as mdlGProc. So any call that still names mdlDrabevia or mdlLorrivo probably stops resolving. I change only the qualifier and keep the help IDs, the Me owner argument and the swallowed exceptions as they are.

I keep the explicit qualifier instead of dropping it. This matches frmReminder, frmPayment and frmAPAccountReconciliation, which get the same rename, and it avoids any clash if another module also defines gp_ShowHelp. The statement that clears sbFrmMain.Items(0).Text still needs at least one status-strip item. Worth checking by hand: the FAQ item opens help topic 312 and the other help item opens topic 1, and a help failure still shows nothing to the user.